When a video is fitted vertically, its horizontal anchors come out wrong. A 1280×720 video in a 1920×1080 area gets inset to 0.1–0.9 instead of filling the width. The video should keep its aspect ratio, fill the area's height, and sit centred with equal margins on both sides.

In CalculateAspectRatio, textureWidthFactor is the video's width scaled to the rect's height, and that part is right. The trouble is newWidth, computed as rectTransformSize.x / textureWidthFactor / 10f. That is an area-to-video width ratio divided by an arbitrary 10, not the fraction of width left uncovered on each side. A video that exactly fits therefore gets a 0.1 inset, and every other size gets a margin with no real meaning. The correct value is (1 - textureWidthFactor / rectTransformSize.x) / 2, the uncovered share of width split evenly, which both anchors already use symmetrically. That gives 0 for an exact fit. For an 800×600 area with a 1280×720 video it gives about -0.167, so the video overflows both sides. I accept that negative anchor rather than clamping it, because it keeps the height filled and the aspect ratio intact.

The image player's CalculateAspectRatio has the same formula, so it needs the same fix, and both doc comments need corrected examples. The fullscreen test expectations should change to 0 and -0.167. A new test should pin a 100×100 image in a 200×100 rect to anchors 0.25 and 0.75.